Several small bugs in the device driver class need fixing. A 20-character device info string is sent untruncated, when 19 is the intended maximum. The POI upload progress callback always reports a total of 128, whatever the list size. The frame-header search runs out of time too early. The screenshot reader leaks its image when it gives up and returns null.

The device-info setter truncates with Substring(0,19) but guards on Length > 20. A string of exactly 20 characters therefore passes through whole, and the guard has to be > 19 to match the cut. In the POI upload loop the handler receives (count, 128), so progress is wrong for any list that is not 128 entries long. Passing pois.Count fixes that.

The header search computes localTimeout -= DateTime.Now - start on every byte. Since start is fixed, it subtracts the total elapsed time again and again, and the remaining time shrinks far faster than real time. I could reset start each iteration. Deriving localTimeout = defaultTimeout - (DateTime.Now - start) is clearer and keeps the existing comment's meaning. I should confirm that localTimeout is initialised from defaultTimeout before the loop. In the screenshot routine, both early return(null) paths (a ReadLine timeout and a bad line arriving when noCnt is already above 10) drop img without disposing it, so each path needs img.Dispose() first. Tests should cover exact 19- and 20-character inputs, the progress totals for lists of different sizes, and that a noisy stream keeps searching for roughly defaultTimeout.